The hero shop button on the main screen opens the resources shop on whatever its first tab happens to be. It should always land on the draw cards (gold) tab, with the gem content hidden. Then players who tap for heroes see the card draws right away.

ShowDrawShopPopupCmd currently calls Show() on the ResourcesShopPopup. Its comment assumes the first tab is the draw shop, so landing on the draw cards depends on tab order, or on whichever tab was last selected. The popup probably stays in cachePopups between openings, so the starting tab is not guaranteed. I'll have the command call ShowGoldShop() instead. That states the intended tab outright rather than relying on Show()'s default, and I'll update the comment to say draw cards (gold) tab. I'd rather not change what Show() does, because other callers probably rely on it.

The test starts from the real main screen and clicks btn_shopHeroes through UICamera. It then reads the cached popup. It should pin down three things: btnGold.value is true, gemContainer is inactive, and the gold container shows the single draw card priced "30". I'll hide the popup before asserting so a failure doesn't leave it open for later tests.